The example that reads results for load case 2 no longer builds against the current results enums. It reads the helical beam's local deformation, then the slab's local displacement, then its stress. Every ResultKey value it sets still uses the old member names: the entity type, case type, dimension, result type and coordinate system. The rest of the code base has moved to the new naming. I want this sample to compile again and to ask for the same results (beam deformation, slab displacements and slab stresses, local axes, LC2), so users copying it get working code.

Today the sample fills ResultKey with enum members named in the old style. For the beam it uses DS_ELTYPE_MEMBERS, DS_ELTYPE_LOADCASE, DIM_1D, RT_DEFORMATION and COORD_SY_LOCAL. For the slab it uses DS_ELTYPE_MESHED_SLABS, DIM_2D, RT_DISPLACEMENT, and afterwards RT_PRINCIPAL_STRESS on the same key. The enums now use names like eDsElementType_Beam, eDsElementType_Slab, eDsElementType_LoadCase, eDim_1D, eDim_2D and eCoordSys_Local. The runner's internal-force code is being moved to those same names, so this sample has to follow or it stops compiling.

I could ask for obsolete aliases in the enum so old samples keep building. That would keep two vocabularies alive, and the rest of the code is clearly settling on one, so I rename in place instead. The entity, case, dimension and coordinate-system members map over directly. The result types are the delicate part. I map deformation to belveNixBeamDeformation, displacement to belveNixDeformations, and principal stress to belveNixStress. These names are unclear to me, and "stress" is probably broader than "principal stress". I need to check that each member really selects the table the comment and the print code expect, especially for the 1D deformation, which probably also depends on absolute versus relative values.

The slab block reuses one key and changes only ResultType for the stress request. That still holds after the rename, so the comment about slab, case and coordinate system staying the same remains accurate. The res != null checks stay as they are. To verify, the sample must build. Run against the sample model, all three LoadResult calls should return non-null results. The stress output should look like stresses rather than displacements, which would catch a wrong result-type mapping.